When the web reader runs under Mono, every page fails as soon as a visitor connects. The connection record handed to the core carries a local address that cannot cross into the web application's domain. The reader site should open news connections on Mono as it already does on .NET.

CreateConnection builds a ConnectionData from the user's parsed address, with System.Net.IPAddress.Loopback as the local end, and passes it to CoreService.Current.ConnectUser. The reply decides whether the connection goes ahead. On Mono the static Loopback instance is the problem: that object cannot be carried across into the web domain. So the connection breaks before any reply means anything. On .NET it crosses without trouble. I want a fresh instance for the same address, and IPAddress.Parse("127.0.0.1") gives one. It keeps the value and the behaviour identical on both runtimes without a runtime check. A check on Mono.Runtime, like the one the session modules now use, would add a branch for no gain. I'll leave a comment so nobody "simplifies" it back to Loopback.

IPv4 loopback is what Loopback already meant, so nothing downstream should notice. The reader-site tests against the built template should pin this down. A browse or post through the site should succeed under the Access Control setup, which shows that ConnectUser accepted the connection.